The section detail page and a few related views carry leftover noise that makes the code harder to read. There is an unused `utils` lookup, redundant `ToString()` calls on values that are already strings, and a needless cast. We want the same behaviour with the clutter gone, so the code reads as what it actually does.

In the section page constructor I fetch `IUtils` through `DependencyService.Get` into `utils`, and nothing in the shown code uses that variable. It only costs a service lookup. In the grade loop I call `assignment.Grade.ToString()` after a null check and then compare the result to "". That only makes sense if `Grade` is a string, and it probably is, so I can assign `assignment.Grade` directly. I should confirm the property type first, because if it were numeric the comparison with "" would stop compiling. The header cell casts `imageSource` to `ImageSource`, which is redundant if the variable already has that type. That also needs checking before I drop the cast.

The same clean-up fits elsewhere. `_settings.Server` is lowercased and compared to "production" in two version-display spots, and I can drop the `ToString()` there if `Server` is a string. `GroupText` casts `Date` to double before `UnixTimeStampToDateTime`, and the cast can go if `Date` is already a double. The storage helper's deserialize-and-return and its split null check can be tidied too. A test should confirm that an empty grade still yields an empty grade string, that non-production servers still prefix the version, and that `GroupText` keeps its "ddd - MMM d, yyyy" format.